The XML doc comment on projectList_SelectionChanged is wrong. It says the handler deals with the OK button click and closes the window, and it documents sender and e as click-event parameters. It actually passes the selected projects to the view model. Meanwhile buttonOK_Click, which does handle the OK click, has no doc comment. Each handler's documentation should describe what that handler does, so readers and IntelliSense are not misled.

projectList_SelectionChanged builds a new ObservableCollection of PrimaveraProject from projectList.SelectedItems and assigns it to vm.SelectedProjects. Its summary, though, talks about accepting and closing the window, and its param tags describe a click event. That text belongs to buttonOK_Click, the next method down. buttonOK_Click is the one that sets DialogResult to close the dialog, and it currently has no summary at all. The comment seems to have ended up on the wrong method, probably when the selection handler was inserted above the OK handler.

The fix is to move the existing summary and param text onto buttonOK_Click, where it is accurate. projectList_SelectionChanged then gets a short summary saying it hands the selected projects to the view model. For the selection handler I'll keep to a summary only instead of writing new param text. This is documentation only, so behavior is unchanged and there is nothing for a test to pin down. If doc-comment warnings are turned on, I should check the build still passes with the selection handler lacking param tags.